Several test classes in the service test project each carry their own copy of a small SQL helper that opens an Oracle connection, puts the test firm 'T2MYS' in place of @F and runs the statement. Most also have a static constructor that forces MyServiceTests to initialize first. The mobile-client tests are one of these classes. The copies are identical in behaviour and will drift apart if any one changes. The tests should share a single helper and still seed and clean the same T2MYS rows.

Today MyServiceMobClientTests has its own static Exec. It opens an OracleConnection with the same fixed connection string used elsewhere and replaces @F with the literal 'T2MYS'. The sibling classes build that literal from their cFirm constant instead. The class also has a static constructor that calls RuntimeHelpers.RunClassConstructor on MyServiceTests, probably so that class's one-time setup has run before any seeding. The client-bill and jobs classes repeat the same pattern, and so does the class that builds the cumulative P&L report. I want one Exec that lives on MyServiceTests and is probably public static there, and every test class should call MyServiceTests.Exec.

Calling a static member of MyServiceTests should run its static constructor anyway. I still need to check that MyServiceTests declares one explicitly, because that is what makes the timing guaranteed. If it does, the forced initialization in this class becomes redundant and I drop it. Once Exec and the static constructor are gone, System.IO and the Oracle client using directives are unused here, so they go too. The same cleanup applies in the sibling classes, and any class that no longer reads files or encodes text sheds those imports as well. The shared helper has to substitute exactly 'T2MYS' for @F, the value this class used before, or the brokerage-tally seeding and cleanup would touch a different firm. The existing assertions on the seeded sauda rows already pin that the data still lands under T2MYS.